There is no test coverage for how a sound is actually played. The only audio test checks that the master volume setting drives the mixer, so nothing confirms that playing a sound, for example an impact, sends it through the right mixer group, scales its volume by the preset for that kind of sound, and gives each concurrent sound its own source. A regression there would go unnoticed until someone hears it in game. I want a test that plays an impact sound through the audio manager and checks where it is routed, how loud it plays, and that a second play does not reuse the first one's source.

The existing test, MasterVolumeSettingDrivesTheMixer, builds a MasterMixer game object inline. It starts it inactive, adds one SoundSourcePreset child with an AudioSource for each name in Presets, attaches a CMasterMixer with a fresh AudioMixer, and then activates it. A playback test needs the same object, so I will move that setup into a static helper that returns the CMasterMixer. Cleanup in the old test then destroys mixer.gameObject rather than a local go. I am not building a second copy of the setup because it would drift from the first. The helper also sets the Impact preset's volume to 0.8, which gives the playback test something measurable.

For the new test I build an "Audio" object with a DefaultEntSoundSource child, probably the template CAudioManager clones for each sound. I add a CAudioManager on a "Systems" object and drive it through IOrderlyInitialized.OIAwake and OIDestroy by hand, since nothing else runs that lifecycle in a test. I still need to check that the manager finds these objects by these names. Then I play a short generated clip as ESoundType.ImpactSound at volume 0.5.

The test should pin four things. The returned source is playing. Its outputAudioMixerGroup is the same object as the first match for "Impacts" from the master mixer. Its volume is 0.4, the requested 0.5 times the preset's 0.8, compared to three decimal places for float error. A second PlaySound call returns a different source, so overlapping sounds don't cut each other off. The finally block tears everything down in reverse order and also calls OIDestroy, so no static state from the manager leaks into other tests.